Several identifiers across the app are misspelled or misleading, and they make the code harder to read and search. The shared JSON-unwrapping helper is spelled AjustaJason. The CNPJ clear-button recognizer is named tgrApagaCPNJ. The CPF, CNPJ and CEP mask handlers store their text in a variable called formatedPhone, though none of them formats a phone number. Other screens have the same kind of typos. I want these names corrected everywhere they are used, including the unit tests, with no change to behaviour. Callers of the helper will need to use the corrected name, AjustaJson.

In this component the constructor wires a TapGestureRecognizer called tgrApagaCPNJ to cmdApagaCNPJ so that tapping it calls LimparCNPJ. The document-number TextChanged handler has two branches, one for Pessoa Física (CPF) and one for xTipoPessoa.Codigo == "J" (CNPJ). Both strip non-digits, pad to 11 or 14 characters, truncate, insert separators and TrimEnd, and both keep the result in a local named formatedPhone. The CEP handler does the same with length 8 and reuses that name. The CNPJ lookup near the end passes the response through Globais.AjustaJason before it deserializes clsDadosCNPJ.

None of this is a functional bug. The problem is naming. "CPNJ" transposes letters, "Jason" is a misspelling of JSON, and "formatedPhone" is both misspelled and wrong, since these strings are CPF, CNPJ and CEP values. Someone searching for CNPJ or Json will miss these sites, and the phone name suggests the code was copied from a phone mask and invites confusion. For the local I prefer sFormatado. It follows the Hungarian-ish, Portuguese style the app already uses (sUR_Base, bChamou_Pelo_Longin, xTipoPessoa), and it describes the contents generically. That lets the same name sit in all three handlers without pretending to be document-specific.

I could pull the three masking blocks into one helper, but that is a refactor, and it would change the shape of code whose recursion guard (entry.Text != formatedPhone) matters. A pure rename keeps the risk near zero: every Insert index, pad length and TrimEnd character set stays exactly as it is. The comments about examples and re-entrancy stay too. The only comments I touch are the ones that name AjustaJason, so they now say AjustaJson.

The helper rename is not local. AjustaJason is a public static on Globais, so the definition has to change along with every caller. The sync rules class calls it once per pull method. The login screen calls it, and there oUsuarioJason should also become oUsuarioJson for consistency. The test class asserts its unwrapping behaviour. I also want to clean up the neighbouring typos in Configuracao: the constructor parameter bChamou_Pelo_Longin becomes bChamou_Pelo_Login, and the local sUR_Base becomes sURL_Base. The constructor parameter is positional, so renaming it should not break callers unless someone passes it by name. That probably does not happen, but I should search for it. I could leave an obsolete AjustaJason forwarder in place, but this is an app rather than a library, so a clean rename is better than keeping the misspelling alive.

For edge cases, the compiler catches any caller I miss, because the old method name stops existing. The risk is in strings, XAML and reflection. I should grep the whole solution for "Jason", "CPNJ", "Longin" and "formatedPhone", including XAML bindings and any string-based lookups, to make sure nothing refers to these names by text. The locals are scoped inside each branch, so reusing sFormatado in sibling branches cannot collide.

The existing test is the right pin. It should keep asserting that an escaped, quoted JSON array comes back as the plain array, and that an already-plain array passes through untouched, now through AjustaJson. If I add anything, it would be mask tests checking that "12345678901", "12345678000195" and "01001000" still produce the same formatted strings. That would show the rename changed no output.